RoundUp in the GalleLio namespace breaks on large amounts. The double overload overflows silently and returns garbage once the scaled value leaves int range, which is about 21 million at two decimal places. The decimal overload throws OverflowException instead. Both overloads should round amounts of this size correctly, such as 30,000,000 at two places, and keep the existing half-away-from-zero behaviour.

Both RoundUp overloads multiply the value by factor, which is 10 to the power precyzja. They add or subtract 0.5 depending on sign and then cast the result to int to drop the fraction. That cast is the only reason for the range limit, and the existing comments say so. For double, a scaled value beyond int range gives an unspecified result, so the function quietly returns a wrong number. For decimal, the cast throws. The rounding logic itself is fine. Only the truncation step is too narrow. I'll swap the cast for Math.Truncate on the same type, which the overload resolution already offers for both double and decimal. That keeps the result in double or decimal with no narrowing. A long cast would only move the limit further out, and Math.Round with MidpointRounding.AwayFromZero would change more code than needed. I'll drop the overflow notes from the comments because they will no longer be true.

factor itself stays an int from Math.Pow, so a very large precyzja is still outside this fix. Negative values keep the subtract-then-truncate path, which still rounds away from zero. A test should check that 30000000 at two places comes back unchanged from both the double and the decimal overload.